The grid's cell size only takes whole numbers, so entries can't line up with layouts that need fractional cell dimensions, such as scaled or DPI-adjusted UI. Cell sizes should accept non-integer values, and entry positions should honour them exactly.

Right now the position code in RealTimeGrid casts m_CellSize.x and m_CellSize.y to float before multiplying. It multiplies by the column or row index plus half the span, which gives the cell centre. It then negates y, because y goes down. The explicit cast suggests m_CellSize holds integer components, which is why sizes are limited to whole numbers. I plan to change m_CellSize to a float-based vector. Everything that reads or assigns it probably needs a look too: serialized inspector values, size calculations for the content area, and any hit-testing that divides by the cell size with integer arithmetic.

Once the field holds floats, the casts here are redundant, so I'll drop them rather than leave misleading noise. The formula itself stays the same. The comment's example of 100x80 with column 1, span 2, and row 0, span 1 still gives x = 200 and y = -40. A test should pin down that case, and also a fractional size such as 100.5, so that x keeps its fractional part rather than being truncated.